The test suite builds the same fixtures by hand over and over. The loading screen's loader, with its loading image, progress text and bike image, is set up separately in the ride tests, the menu tests and the old upgrade page tests. The three copies differ in small ways: some parent the children to the loader, some hide the image and some don't. In the ride tests, the bike crossing the finish line is written out three times. This duplication makes the tests harder to read and lets the setups drift apart. Each fixture should be built in one place and set up the same way everywhere.

In the ride tests, the level-loading test builds a `loading` component through `Lay<loading>`. It gives it an inactive "LoadingImage" child, a "Progress" child carrying a `Text`, and a "LoadingBike" child, all parented to the loader. The menu tests do the same thing through their own private `Child` helper, then deactivate the image afterwards. The old upgrade page tests name the object "Loader" and create unparented GameObjects, with the image left active. Three near-identical fixtures have already drifted. Separately, three ride tests build a finish by hand. Each adds a "BikeCollisionBody" under the bike with a `Collider2D`, adds a "Finish" object with a `LevelFinishTrigger`, and calls `Host.Trigger` between them.

The loader fixture is needed by several test classes, so it belongs on the shared `GameTest` base as a protected static method. I'll use the ride tests' shape: children parented to the loader, with the image created inactive through `Obj`'s `active` flag. This matches the menu test's behaviour, since that test hides the image before loading. It also matters for `LoadingScreenShowsProgressUntilTheLevelIsLoaded`, which asserts that `load.img` becomes active. The base class probably doesn't import `UnityEngine.UI`, so I'll qualify `Text` fully rather than add a using. The menu tests' `Child` helper becomes unused and can go.

The finish crossing is only used in the ride tests and depends on the `bike` field there. It stays local as a private method in the ride test class rather than moving to the base.

The riskiest edge is the upgrade page test. Its loader used to be called "Loader" with a visible, unparented image. It will now be called "Loading", parented, with the image hidden. That test checks the loaded scene name and `loading.levelname`, not the image state. Still, I need to check that no lookup by the name "Loader" or by the root "LoadingImage" depends on the old layout, and that a scene object called "Loading" doesn't clash with the scene callback. No behaviour under test should change. The existing assertions on progress, cash reward text, level scores and game-over state must keep passing unchanged, and that is the check for this refactor.